When a cathode (正极) rack is picked for an AGV pickup, the task's from-address is always set to the location's upper code. A rack that was reported in the request list under its down code therefore gets a task pointing at the wrong position. The pickup address should be the rack code the PLC actually reported, whether that is the upper or the down code.

Today, in the multi-rack branch, the code picks the stock with the highest BarCode, looks up its location, and then sets agv_fromaddress to islocation.upper_code. The one-rack branch already does better. It finds hcjloc by matching storedHCJ[0] against either upper_code or down_code, so that path works from the reported code. The multi-rack branch ignores the reported code. When the chosen rack sits at a down_code, the AGV is sent to the upper position.

I'll take the from-address from storedHCJ, using the entry that equals the location's upper_code or down_code. That keeps it consistent with the request list, and the one-rack comment should then say the same holds there too. The anode job probably needs the same fix where it sets agv_fromaddress from location.upper_code. Its rack-list filter should also skip racks that an open task already takes from, or storedHCJ could offer a rack twice. One edge case: if neither code is in storedHCJ, Find returns null and the task gets a null from-address. I should check that stock is only chosen from racks in the list. A test should pin a rack reported under its down code and assert the created task starts from that down code.